The field tests set the leader up by starting the game twice, so that the second start continues the autosave written by the first. A prologue save now continues into the opening's first scene instead of the field, so that setup no longer reaches the field. The map tests need a reliable way to put the leader on a known field map again.

Today Leader in MapTests calls Start(prefs, 60) twice. The first start writes a save and the second continues it onto the field. Loading now calls ParaLoad_opening when !isHonpen(), so a prologue save restarts the opening on map 202 with b_OpenEvent set. That setup would drop the leader into the opening rather than onto a field map.

Rather than building a main-chapter save by hand, I'll do what the opening's closing scene does. I'll start once for 20 frames, set FLAG_KOUDOU_60_h through ItemBuffa_Set, call OpeningEventEnd, and run 40 more frames. That leaves the game on team 0's map 152. TeamTests and InputTests get the same setup. The tile coordinates that the map tests use were probably chosen for the old continued map, so I still need to check them against map 152. The tests should go on pinning the leader's movement from that tile, and the comment should describe the new starting state.